When a unit in the forging panel has reached its maximum quality, star rarity, or skill level, the red-dot refresh crashes. It looks up the master table entry for the "next" level, and no such entry exists past the cap, so the dictionary lookup throws instead of quietly showing no upgrade. Maxed-out units should be handled cleanly: the panel should keep working, and the indicators for upgrades that are no longer possible should just stay off. Players who fully upgrade a character should not break the screen.

The red-check code in the forging panel builds its "next level" keys blindly. For quality it reads master_CharQuality at nowQualityLV + 1. For rarity it reads master_CharRarity at nowStarLV + 1. For each of the five skill slots it reads master_SkillLevel at the current skill_info[i] + 1 to get gold_cost_sk0 through gold_cost_sk4. These lookups happen before any cap check. The rarity branch tests nowStarLV < char_rarity_max only after char_data has been fetched. The skill branch tests skill_info[i] < char_level_max only after nextCost is read. So once a unit sits at the cap, the key is one past the last row and the indexer throws KeyNotFoundException. That kills the whole refresh.

The smallest fix is to clamp the index. I'll use Mathf.Min(level + 1, max), with char_quality_max for quality, char_rarity_max for rarity and char_level_max for skills, taken from master_GameSettingTable. That way the lookup always lands on an existing row. At the cap it returns the last row's data, which is harmless because the existing guards still block the red dot there. I could reorder the code so the cap check runs first, or switch to TryGetValue. But the fetched data is used inside compound conditions, and the quality path loops over material keys. Clamping keeps the shape of the code and is correct as long as the tables really contain rows up to each max value, which I believe they do.

One caveat concerns the quality path. The lines around it show no char_quality_max guard the way the rarity and skill paths have one. I still need to check that the redCheck for quality doesn't light up at max quality when it reads the clamped top-row materials. If it does, it needs its own bound check. I'm also reusing char_level_max as the skill cap because the existing skill condition compares skill_info against it. If the skill table's last key is ever different from that value, the clamp won't protect it, so I should confirm the table size.

Edge cases include a unit at exactly max in one track and below max in the others. The clamp only changes the key when level + 1 exceeds the max, so units below the cap look up exactly what they did before. Levels already above the max (bad data) also clamp down to the max row instead of throwing.

For testing I'd open the forging panel with a unit at char_rarity_max, at char_quality_max, and with each skill at char_level_max. I'd confirm there's no exception and the corresponding red dots stay off. I'd also check a unit one below each cap and confirm its indicators still reflect the real cost and materials.